The firmware-update helpers and a startup setting have misspelled names: "Star" where "Start" is meant. This shows up in the two update handshake helpers, StarUpdate and StarTrans, and in the startup-path field Star_Path. The typos make the update flow harder to read and search, and the code comments repeat the wrong spelling. The names should be corrected everywhere they are declared, called or mentioned in comments. Update behaviour must not change: same handshake order, same progress-bar values, same size encoding.

The update form runs a three-step handshake before streaming the firmware file. First it calls PublicFunction.StarUpdate with a 4-byte buffer, which wraps UhfUpdateInit. Then it calls SendRN. Then it packs the file size big-endian into four bytes and calls StarTrans, which wraps UhfUpdateSendSize. The progress bar goes to 50, then 200, then 0x1FF as each step succeeds. This sequence appears in two places in the form, one using pdwModel/buffer4 and the other using buffer5/buffer7. The explanatory comments in the first place use the misspelled names too. Separately, DemoPublic exposes Star_Path, which the main form sets from Application.StartupPath.

This is purely a rename, so I'll rename the declarations to StartUpdate, StartTrans and Start_Path and fix every reference. I'm not adding compatibility aliases that forward the old names. These are static members inside the application, so keeping the typo alive would defeat the point. SendRN keeps its name since it isn't misspelled. I need to search the whole project for any other use of StarUpdate, StarTrans or Star_Path beyond the ones I know about. Star_Path in particular may be read elsewhere, for example to build file paths, so those reads still need a look. The compiler will catch anything I miss, because the old names simply stop existing. I also want to fix the comments so they match the new names.

No logic changes. The arguments, the Thread.Sleep(50) before the size send, the byte shifts and the progress values all stay exactly as they are. A test, or just a manual update run against a reader, should confirm the build succeeds. It should also confirm the handshake still reaches 0x1FF, and that the size bytes for 70000 are still 00 01 11 70.